Some test comments in the game's test suite point to outside work items, such as "Job 14", "Job 15", "(job 15)" and "Issue 4's". Those labels mean nothing to someone reading the tests now and will go stale as planning changes. The comments should describe the behaviour each test checks and nothing else, so the tests stand on their own. The tests themselves should not change.

Several test methods in this class carry a leading comment that explains what the scenario checks: the level starting from the prop panel and the fight beginning after the intro, the won level being settled with the server and the win panel showing three stars, the star rules with the loss panel, and the SkillCDEffect under the special-attack button. Each comment opens with, or contains, a reference to a planning item: "Job 14:", "Job 15:", "(job 15)" and "Issue 4's". Those references tie the tests to an outside tracker that readers may not have, and the numbers add nothing the description does not already say. I am removing only the tag and keeping the sentence after it. Where a sentence started with the tag, I capitalise the next word. "Issue 4's SkillCDEffect" becomes "The SkillCDEffect" so it still reads as a sentence.

I am not rewriting the descriptions. They already say what the tests assert, so changing them would add risk for no gain. No code, assertion or test name changes, and the project's build and test behaviour is probably unaffected. No new test is needed because only comments change. Other files in the suite probably carry similar tags, so a search for "Job " and "Issue " across the tests should catch the rest and leave the wording consistent.